The test helper that runs an action once a dialog appears only works the first time a given form is displayed. If a form instance is shown again, the action probably never runs and the modal dialog blocks the test run. It should fire every time the form becomes visible.

AuAffichage attaches a handler to Fenetre.Shown. That handler unsubscribes itself and then queues Faire through BeginInvoke. Shown is raised only the first time a form instance is displayed. Dialogs that are probably reused as default instances, such as the ones reached through My.Forms, never raise Shown again, so the action never runs and the dialog waits. I am switching to VisibleChanged, which is raised on every show. It is also raised when the form hides, so the handler returns early unless Fenetre.Visible is true. It unsubscribes only after that check, so a hide event cannot remove it before the real show.

I am keeping BeginInvoke so Faire runs after the display has finished rather than inside the visibility change. The copy of this helper in VehicleJobsTests needs the same fix. So does the inline Shown handler in AlertsTests, which should also defer its PerformClick through BeginInvoke. A test should show the same form twice and check that the action runs both times without hanging.